The character damage code compares animation frames and a hat buff ID against unrelated named constants: animation IDs such as ANIM_HUGGER_HUG_DEATH, ANIM_HUGGER_ATTACK, ANIM_LEAP_BACK_STAND and ANIM_LEAP_BACK, and the network event ID NET_SET_SCORE used as a money amount. The numbers happen to come out right, but a reader cannot tell what the thresholds are, and any change to those unrelated constants would silently change blocking windows, hat behavior and the money cost. The checks should state their real values directly, and behavior should stay exactly as it is now.

In the damage path, the attack-block switch on Model.CurrentFrame returns Health early when Model.Anim.CurrentFrame is at or below a bound. Cases 5 and 6 use ANIM_HUGGER_HUG_DEATH as the bound, cases 24/26 use ANIM_HUGGER_ATTACK, and cases 25/27 use ANIM_LEAP_BACK_STAND. Further down, the hat-buff reduction is gated on HatBuff == ANIM_LEAP_BACK. The hat-33 branch checks Money >= NET_SET_SCORE and then calls MoneyDec(NET_SET_SCORE, ...). None of these constants has anything to do with what is being checked. The existing comment even has to explain that animation constants are being used as plain frame bounds, which shows how misleading they are.

The fix is to write the literal values: 18 for cases 5 and 6, 15 for 24/26, 12 for 25/27, 11 for the hat buff, and 50 for the money check and the decrement. The rest of the code reads this way already, for example the hat check against 33. I considered adding new named constants, but I don't have meaningful names for per-case frame windows, and giving single-use bounds a name adds little. Where a real enum or constant fits, it is the better choice. The sibling files use FacewearUnlocks, HatUnlocks and ProjectileWeapon constants for exactly that reason. Here the values are just positions in an animation or a price, so literals are the honest form. The comment on case 5 can be trimmed so it no longer talks about constants.

The mapping has to be exact. I need to confirm each constant's current value before I replace it, because a single off-by-one would change the blocking window. Blocking compares with <=, and that stays as it is. The same mislabeling shows up in other files: the weapon block-check file, boss frame thresholds, the zombie walk ranges, and unlock indices. Those should get the same cleanup. A regression test should confirm that hits are blocked at the boundary frame and not one frame after it, for each case group, and that hat 33 only charges 50 when the balance is at least 50.